In the item-making popup, the gear and material name lists each get a second local variable that just points to the same label-key list. It makes no copy and does nothing else. The extra name suggests a separate index or copy exists, which misleads anyone editing the carousel code. Remove the needless alias so both lists read from the one label-key list directly, with no change in behaviour.

In both carousel builders, the gear list near the top and the material list further down, the code fills a List<string> called _nameKey with label keys such as "Text441" or "Text456". It then declares List<string> _nameKeyIndex = _nameKey. That is only a reference copy. The loop that fills mListNameText (and, in the material case, mMatListNameText) reads _nameKeyIndex[_baseIndex - 1] and passes it to LO.UILabelString. Because both names point to the same object, the second name adds nothing. It also wrongly hints that the list might be reordered or re-indexed somewhere. I drop the alias and index _nameKey directly.

I am not building a real mapping list or pulling the key lists into a shared helper. The intent is purely cleanup, so the wrapping carousel logic stays exactly as is: _baseIndex starts at mCurrentIndex, and the comments describe it wrapping back to 1. Each _nameKeyIndex is declared inside its own method body, so no other use should exist, but I'll search the file to be sure nothing else reads it. Behaviour is unchanged, so any test only needs to confirm the same labels appear in the same slots as before. For example, with current 4 in gear mode the slots should still show 4, 5, 1, 2, 3.